The click sound volume is written as a double negation, `-SoundsVolume * -1.5f`, across many buttons and windows. It works, but it reads like a sign bug and needs comments to explain it. The calls should say plainly "1.5 times the sound volume," with no change in how loud the click is.

In ButtonShip's fuel branch, the "buttonclick" Sfx call passes `-SoundsVolume * (-1.5f)` as the volume. The two negations cancel, so the value is 1.5 times SoundsVolume. A comment is there only to say so. The same expression is copied into ShipTransit3dModel, the team buttons, ButtonDreamfly, ButtonHuman and several window classes. Some copies write `* -1.5f` without parentheses, and WindowCreateDream carries its own explanatory comment.

I'm rewriting each call as `SoundsVolume * 1.5f` and deleting the comments that existed only to explain the double sign. Floating-point negation is exact, so the product stays the same for every volume, including zero. I won't add a shared helper or constant for the multiplier, because that would touch AudioManager's API and this cleanup doesn't need it. I still need to search the rest of the project for leftover copies in both spellings. A test should check that the volume passed on a fuel-tank click equals SoundsVolume times 1.5.